Rotating movers ignore their rotation wait settings. A ping-pong rotator configured to wait at the end of its swing turns straight back instead of pausing there. Designers need the configured waits to hold the rotation in place at each end, the same way movement waits do. A test should cover a wait at the far end.

Today DoRotation never checks rotWaiting.timer, so the rotation advances every frame whatever the waits are set to. It also rewrites the timer on every call, not just when an end is reached, and picks the wait from moveReversed instead of rotReversed. So even with a guard the timer would be wrong: it keeps being pushed forward, and it uses the movement's direction, not the rotation's. The fix is to return early while Time.time is below the timer. The timer should be set only inside the branch where an end is reached, choosing waitTimeEnd or waitTimeBeginning by rotReversed. I am reusing the existing waitSettings timer rather than adding a separate rotation pause flag.

I am also making the rotation follow the sign of rotationDegree, and seeding rotatedAngles with the absolute start offset, so negative degrees behave. I extend the existing theory with a waitAtEnd argument, passing 0 for the current cases. With 180 degrees at 180 per second and a 0.5 second wait at the end, a ping-pong rotator should still read about 180 at 1.25 seconds. Without the wait it reads about 135.